The header's quest point count drifts from the server's. After starting four quest runs it should read 0, and once a point's recovery time has passed it should show the restored point, matching the server's value and the client's player data.

Today the header's _questpVal probably takes its number from client-side state that is not refreshed from server answers. After several quest/play/start calls, or after the server recovers a point, the header and DataManager's playerData.qpt can disagree with the server's qpt. The server returns qpt with its answers, along with a rectime that tells when the points are full again. So the likely fix is to take qpt from quest start and user/status replies into playerData and refresh the header from that value, rather than counting down locally or guessing recovery on the client.

What else needs changing still has to be checked: where quest start and status responses are parsed, and what redraws the header. The edge case is zero points followed by recovery once qptTick has moved back 300. A test should start four runs, expect "0" in the header and me.qpt at 0, then move qptTick back, ask user/status/, and expect 1 on the server, in the header and in playerData.